When the application restarts itself under Mono, the main window never gets its closing handling, so the user's session is not logged off before the new instance starts. A restart should leave the session signed off the same way a normal close of the main window does.

Right now Restart simply calls Application.Restart. Under Mono, Application.Exit closes the open forms without raising FormClosed. The main window's logoff probably runs in that closing path, so a restart skips it and the session stays signed in on the server. My fix is to close the main window explicitly before restarting. I find it by walking Application.OpenForms for the first form that implements IFormContainer, calling Close on it, and breaking out of the loop right away. Breaking matters because closing changes the OpenForms collection while I am iterating over it.

I could hook logoff into Application.Exit or ApplicationExit events instead. But Close goes through the window's existing close handling, and I don't need a second logoff path. If no container form is open, as can happen during login, the loop does nothing and the restart goes ahead as before. This file needs a using for the Forms namespace. A test should check that Restart closes the container form, and that logoff happens, before the restart.